The PVP bots that the room master adds only walk around. They need to play properly: eat balls and items, chase a smaller player, use a skill on it, eat it, and shrink as they grow. Two things break this in the scene setup. A machine model bound under an actor has no animation for the actor to take when its model changes. The bomb and bubble skill effects are inert objects with no homing projectile behaviour. So a bot's skill does nothing, and a model change leaves the actor with no animation. The wanted result is that a bot behaves like a real player and the other player can see its skills.

The scene table maps each prefab name to the components it is built with. The machine models Machine_1001 through Machine_1008 each get a HeroTrigger and a SphereCollider. The comment explains that the model sits under the actor's BindObj and that the trigger reaches the actor two levels up. There is no Animation component on these models. From the background, ChangeModel takes the model's Animation as the actor's ani. With nothing there, the actor probably ends up with a null ani after a model change. The walk test never exercised that path, because the bots only moved.

The bomb and bubble skill effects, Effect_skill_zhadan and Effect_shuiqiutuowei, have no entry at all, so they come up bare. These are the homing projectiles for the skills. They need ZhadanFly to steer toward their target, the same way Effect_go gets FollowNode and FlyEffect gets Fly. I add ZhadanFly to both instead of writing a special case in the skill code. That keeps all component wiring in this one table, which is the pattern the rest of the file follows.

For the machines, I append Animation to each of the eight entries. The other choice would be to make ChangeModel tolerate a missing Animation. That would hide the problem rather than give the actor something to play. I update the comment so it says why Animation is there. I should still check two things in the other files: that ChangeModel looks up the Animation on the model root, and that ZhadanFly needs nothing else on the same object, such as a collider.

The broader test has a single bot walk until its arrival protection ends. It then eats a size-300 trigger ball and four items. Next it chases a second peer kept four units behind it and spends its items on a skill that the peer sees. Finally it eats the peer and shrinks. The test should pin down that the skill's projectile actually reaches the peer's view, and that the bot keeps working after its model changes. The test's Place helper now takes a body size, so that it can put down a big ball.